The popup for using items passes bare numbers to the shop: a 1 when it looks up an item price, and a 3 when it opens the gold shop after a "-2011501" response. Nobody can tell what these numbers mean, and they can quietly drift from the shop definitions. The calls should name the shop group and shop tab they want.

PopupUseItem does two things with shops. When m_remainBlock is more than the first item slot's count, it fetches the price item with m_itemShopInfo.GetItem(1, 0) and works out m_needCoin from its m_unitPrice. In the answer handler, when the case is "-2011501", it calls Tools.ShowShopPopup(3, ...) to open the shop. The 1 is the item shop group and the 3 is the gold tab. These are the same kinds of magic numbers being cleaned out elsewhere: ShopCellVip switches on shop groups, and PopupResult opens the VIP shop.

I'll use ItemShopInfo.SHOP_GROUP_ITEM for the lookup and UIShop.SHOP_TYPE.ST_GOLD for the popup. The point is only readability, so behaviour must not change. Two things need checking. SHOP_GROUP_ITEM must equal 1. ST_GOLD must map to 3, and ShowShopPopup must accept the enum; the PopupResult call site is being moved to that overload too. A quick check should confirm that the coin cost and the opened tab are the same as before.